On the hero stat-up page, if the player deselects the cherry button while a stat-up request is still pending, the response handler fails: it looks up the cleared selection in the cherry-button map. The page should handle the response cleanly and redraw.

When the stat-up response comes back and it is not a reset, the handler calls PlayFx with the result. Then it looks up `_btnStatUpDic[ _selectGo ]` to find which cherry was used, so it can keep that cherry selected while the player still has some. The old comment already admits the weakness. If the selection was cleared during the request, `_selectGo` is probably null, and indexing the dictionary with it throws. The rest of the refresh then never runs.

The smallest fix is to also require `_selectGo != null` in the non-reset condition. With no selection, control falls to the other branch, which I expect redraws the page the same way a reset does. That branch still needs a look to confirm it fits this case. It is better than wrapping the lookup in a TryGetValue, because the whole block, effects included, only makes sense with a live selection. One side effect is that PlayFx is skipped in this case, and I accept that. A test should clear the selection before the response arrives and check that nothing throws and the page refreshes.